The time-series API service is hard to read in a few places because local names carry no meaning. Validity-status lambdas name their parameter `ds2`. In the Excel export, the second pattern variable for a plain double is called `doubleResult2`. Two methods build a result into a temporary variable only to return it on the next line. Please tidy these spots so the names say what they hold and the returns are direct. Behaviour must stay exactly the same: same values, same validity statuses, same file download. This is part of a wider naming cleanup across the data-edit and hierarchy services.

Today several calls to `WithValidityStatus` pass a lambda like `ds2 => ValidityStatusHelper.GetValidityStatus(ds2)`. One of these sits inside `dataSamples.ForEach(d => d.Data.ForEach(ds => ...))`, where the outer names are `d` and `ds`, so `ds2` reads like a second data sample rather than the argument the callback receives. The same lambda shows up in the column-building loop of the paged result and on `result.Data?` in the instant-sample path. I will rename the parameter to `sample` in all three places. It is only a lambda parameter, so nothing outside the expression can see it and no behaviour changes.

In the cell-writing code, the first branch binds `doubleResult` and the `else if (value is double ...)` branch binds `doubleResult2`. The second variable holds a raw double value, not a result, so I will call it `doubleValue`. The two pattern variables sit in sibling branches of the same if/else chain. Within that chain I only need to make sure `doubleValue` does not collide with another local in scope, which the compiler will catch anyway. Both branches still call `SetDoubleValue(cell, cellStyle, ..., validity)` with the same arguments.

Two methods assign to a local `result` and then return it: the paged double sample method, which builds a `PagingDoubleDataSampleResult`, and `DownloadScalarDoubleDataSamplesAsync`, which builds a `FileStreamResult`. I will return the object initializers directly. The initializer contents do not change: `TimeSeries`, `TotalElements = columns.Count`, `Rows`, and `FileDownloadName = fileNameBase + "." + extension`. The `stream.Seek(0, SeekOrigin.Begin)` still runs before the result is built. I could have kept the locals for debugger convenience, but the project-wide cleanup is removing this kind of noise, so I will follow that.

Nothing here changes a public signature, so callers are unaffected. Other files in the same cleanup get similar renames. No new tests are strictly needed, but the existing ones should still pass unchanged. Those cover the validity status set on each sample in the list, paged and instant results, and the download's file name and content type. If any of those lack coverage, a quick test on `FileDownloadName` and on the paged `TotalElements` would fix the current behaviour in place.